The payment scanner wrapper misbehaves in two places. A failed initialization is still recorded as successful, so later calls go ahead against a reader that is not ready. Reading the device version fails when the reply exceeds the first buffer. Both should work reliably.

In the initialization path, when `result` is nonzero I log the error and beep, but I then set `m_delegatesInitialized` to true anyway. Every later call takes the "already initialized" branch and returns 0, so the failure is hidden and can never be retried. Storing `result == 0` instead means a failed init leaves the flag false, and the next call tries again. I still need to look at how callers treat a nonzero return.

In the version loop, error code 9 means the buffer is too small. The loop grows `buffer.Length`, but it keeps passing `realCount` as the size and feeds it back as the ref output. The requested capacity may never grow, so the loop can spin forever or pass an inconsistent length. I double `realCount` and allocate a fresh `StringBuilder` with that capacity, so the size I report matches the buffer I hand over. A test should pin down that a failed init leaves the flag unset and that repeated code 9 replies end with a larger buffer.